Across the electric command forms, image and lookup collections such as SmallImages, OtherImages, Colors and ValueLists are read through explicit get_Item calls. That reads awkwardly in C#. The collections should be read with ordinary indexer syntax everywhere, and behaviour should stay the same.

In this form the grid cell painting looks up its icon with SmallImages.get_Item(name). The constructor assigns the four rotate button images through OtherImages.get_Item with the keys "RotateZ0", "RotateZ1", "RotateZ3" and "RotateZ2". The same pattern runs through sibling forms for Colors and ValueLists. The call works, but it is noisy and not how C# code normally reads an indexed collection. It probably reflects that these collections expose a default indexed property. I switch each call to the bracket form with the same key. I do not wrap it in a helper, because the indexer already says exactly what is meant.

Semantics must not drift. The code keeps its null checks (if image != null), so a missing key has to keep returning null rather than throwing. I should confirm the indexer behaves the same as get_Item for unknown keys and is exposed on every collection type I touch. Every get_Item use across the command forms changes together so the style stays consistent. A test should pin down that a known key like "RotateZ0" yields the same image as before and that an unregistered key still yields null.